The vacation product search and the recommended-product modules have no test coverage. Nothing checks that the online search lists only published products that still have bookable future dates, what starting price and sales count it reports, how the destination filters (departure, arrival, theme, trip length) behave, or that recommended products keep a sensible order when one is taken out. Tests are wanted for these behaviours so that regressions in search results or in recommendation ordering are caught. That needs product, channel and quota rows that can be seeded in the test store.

The test class already exercises the hot-topics service. It stores topic rows and checks `GetTopics`, `UpdateHotTopics` and `UpdateAvlidByCode`. There, `TravelSearchQModel` is spelled out with its full namespace each time. The new tests need `OnLineSearchQModel` as well, which probably lives in the same `BELTETRA.NewModels.QModel.Vacation` namespace. So I import that namespace once and shorten the two existing topic assertions to match.

The search query in the product service projects `State`, a `GoodMarket` summed from `UsedQuota`, and a `StartPrice`. That price is the minimum of `AdultSellPrice - SpecialsPrice` over locked quotas dated today or later, on channels with `ChannelsType == 1`, falling back to 0 when there is none. It also takes the first picture path. For that query to run against seeded data, `Hot_Information` needs its descriptive columns mapped (`Departcity`, `ArriveCity`, `State`, `Type`, `ProductType`, `TravelDays`, `TopicsTags`, `Tags` and the rest). `Hot_Channels` needs `InformationNum`, `ChannelsType` and the quota columns, plus the `Hot_Information`/`Hot_Channels` association keyed on `InformationNum` → `InformationCode`. I add those mappings to the entity classes. In the service I write `DateTime.Now.Date` instead of `System.DateTime.Now.Date`, which does not change behaviour.

I could seed rows inside each test, but the two tests share the same catalogue, so I use one seeding helper. It has four products from BJS to SYX, and each one isolates a single rule. P1 is on sale with two future quotas, one of them discounted, and a picture. P2 is on sale but has only a quota dated yesterday. P3 has `State = 1`, so it is not published. P4 is on sale but has `Type = 4`. The online search should then return only P1. Its `StartPrice` is 2500, because the 3000 quota minus a 200 special is 2800, so the plain 2500 quota wins. `GoodMarket` is 4 (3 + 1), and the picture path is carried through. A price range of "3000,5000" must return nothing, because the reported start price is below it.

The destination search works differently. It should list every published product regardless of quota or type, so it returns P1, P2 and P4 but not P3. Theme "海岛" with five days narrows that to P1, and three days gives P2. The related-products lookup for the same city pair should yield a single entry priced at 2500. Edge cases I care about: the expired quota must not count toward a start price, and subtracting `SpecialsPrice` must pick the true lowest. The test computes "today" from `DBTools.GetSysDate()` while the query uses `DateTime.Now`. Because the quotas sit at -1, +5, +10 and +20 days, a small clock difference cannot move any row across the boundary.

The recommendation test adds P1, P2 and P4 to the "Portfolio" module at places 1, 2 and 3. It checks that `CheckExist` is per module, true for Portfolio and false for "Free". The list should come back in descending place order: P4, P2, P1. Fetching place 2 should give P2, and its `CreateBy` should be the current user's `LoginId`. After deleting P2, `UpdateBatchHotProductRecommend` with place 2 should close the gap, leaving P4 at 2 and P1 at 1. Entries above the removed place move down by one, and those below are untouched.

These assertions pin the visible contract: which products appear, their computed price and sales figures, and the renumbering after a removal. They avoid internal query shapes, so a later rewrite of the service queries keeps the tests valid as long as the results match.